Several UI tests open a modal picker or settings dialog by starting a button handler asynchronously, answer the dialog, and then wait only until the dialog is hidden before asserting. A hidden dialog does not mean the handler that opened it has finished. The code after the dialog, such as writing the picked material or colour into the grid, may not have run when the assertion reads it. An exception thrown there never reaches the test. Each test should wait until the handler has actually returned, and fail with a clear description if it does not.

Today these tests start the button handler with screen.BeginInvoke, through the local Post(Form, Action) helper in this file or inline in the order tests and the 变更历史 test. The handler opens a modal dialog on the UI thread, and the test finds it with erp.WaitForForm. It answers the dialog inside erp.Ui, then polls erp.WaitFor until the dialog's Visible is false. Right after that it asserts, for example that the consumption row's gmc_t_name is "涤纶丝" or that gmc_t_dyeColor is "18-1664".

The weak point is what the tests wait for. The dialog turns invisible when ShowDialog is about to return. The work the test checks happens after that, when the handler copies the chosen row into the grid. Whether that has run when WaitFor sees Visible false depends on timing, so the assertion can race. The IAsyncResult from BeginInvoke is also thrown away. If the handler throws after the dialog closes, the test never sees it. The failure then shows up as a wrong cell value or lands somewhere else entirely. The print test has its own version of this. It waits for a preview to appear, which says nothing about whether the export button's handler got through.

What I want is to keep the handle to the posted call and wait on it. That means a session-level Post that queues the action on the UI thread and returns an IAsyncResult. Alongside it goes a Returned(handle, description) that blocks until the call completes, brings any exception back to the test, and on timeout names what did not return. I'd rather have these on ErpSession than keep calling BeginInvoke on a screen, because every suite here does the same dance. The session already owns the UI-thread plumbing for Ui and WaitFor. I could instead tighten each WaitFor predicate to check the grid value. But that ties each wait to one particular outcome and still loses exceptions. The handler's own completion is the right event to wait for.

In this file I keep the small Post helper so the call sites stay short. It now takes the ErpSession instead of the Form, forwards to erp.Post, and returns the handle. Its summary should say that erp.Returned waits for the call. Each of the three tests stores the handle as pressed and replaces its Visible poll with erp.Returned. The descriptions should name the caller, such as "the picker's caller", "the colour card's caller" and "the 提醒设置 button's handler", so a timeout message points at the right handler. The same switch applies in the order tests' picker helper, the FrmSelectCLQG loop, the 变更历史 test and the print test. In the print test the wait on printed is replaced by waiting for the print button's handler.

There are a few edge cases. In the FrmTXSZ test the test closes the dialog itself, and the handler only returns after that, so Returned has to come after the Close call, as it does. In the CLQG loop each iteration posts its own handler and has to wait on its own handle before the next AddNewRow. Otherwise the second click could overlap the first. Returned must not be called on the UI thread, or it would deadlock. All these calls come from the test thread, outside erp.Ui.

A test should pin down two things: the grid value is read only after the handler has fully returned, and a handler that throws after its dialog closes fails the test through Returned instead of passing quietly. The existing assertions on the picked material, colour and the change remark then stay as they are but become reliable.